Code throughout the game refers to inventory items by an identifier type that is not declared anywhere, so the project does not compile. I want one enumeration of every collectible item, with a "no item" value, declared alongside the inventory item class so the inventory, puzzles and saves can name items consistently.

The inventory item class ends with its fade-out handling, and nothing in the file declares the set of item identifiers. Other code probably switches on or stores these identifiers, and related enums such as the camera zoom types and the scene indexes are also being declared next to their owning classes. I am putting the item identifiers at the bottom of the same file rather than in a separate file, so they sit next to the class that uses them most.

The first value is None, so a default value means "no item". After it come the journal, controller and engine crank, then the many puzzle keys, gems, fans and rover camera buttons. Order matters if the values are saved as integers: inserting an item later in the middle would shift every value after it. Which names existing callers expect still needs a check. A test should pin down that None is the default and that each referenced name resolves.